The override that splits measurement rows into left, right and binaural lists still names its tuple elements in camelCase. Other code reads these results as LeftMeasurementDataRows, RightMeasurementDataRows and BinauralMeasurementDataRows, so the names should follow that PascalCase convention and stay consistent across converters.

SplitSideDependentData overrides a base-class method and returns a named tuple of three row lists. Its elements are named leftMeasurementDataRows, rightMeasurementDataRows and binauralMeasurementDataRows. The new speech and SISI converters read LeftMeasurementDataRows and RightMeasurementDataRows from the shared base, so PascalCase is the expected convention here. The abstract signature in AudiometryConverterBase probably uses or is moving to PascalCase element names. C# requires an override to use the same tuple element names as the method it overrides, so leaving the camelCase names would either break the build or keep the two signatures out of step. I still need to check the base declaration to confirm that.

I only rename the tuple elements in the signature. The locals inside the body keep their camelCase names, because names of locals are a separate matter, and a positional tuple literal in a return statement maps by position. Tuple names have no effect at runtime, so the splitting behaviour stays the same. A row with neither side flag set is still dropped, and a binaural row is kept only when its two boxed level values are equal under object.Equals. I should search for other overrides of SplitSideDependentData and give them the same names. Callers that use the old element names also need updating. A successful build is the main check. An existing split test should pass unchanged, including a binaural row whose two levels have different boxed types, which is still dropped.